The unit script does not build. Its death and retreat handling checks for an "Infinity" scene type through a name that probably does not resolve, and the scene control's list of scene types has no Infinity (or edit) entry. Damage calls also have to spell out two flags every time, even for an ordinary hit. I want the project compiling with a real Infinity scene type, and plain damage callable with just the attack value, so the game can run under the new automated tests.

In `Unit`, three places free a defence-line slot with `def_line.Vacancy(defTrans_line_pos)` and then drop the entry from `def_line.DefineTrans` unless the scene is Infinity. The check compares `scenecontrol.SceneType` against `SCT.SceneType.Infinity`, which probably does not resolve to anything, so the file fails to compile. The fix is to give SceneControl's own scene-type enum the missing values, `EditScene` and `Infinity`, and point all three checks at `SceneControl.SCENETYPE.Infinity`. I prefer that to adding a separate type just for this check, because the scene state already lives on SceneControl. The behaviour stays as written: in Infinity the slot is vacated but kept in `DefineTrans` for reuse. Anywhere else it is removed. I still need to look at any other references to the old name across the project.

`SetHP(att, hlzy, player)` and `SetHPInPause` always take both flags. Giving `hlzy` and `player` a default of false lets ordinary hits and test code pass just the attack, and existing three-argument callers are unaffected. Tests should pin down the armour rule: a hit no stronger than `Armored` does nothing, and att 100 against Armored 20 removes 80 HP. They should show that damage taken while paused lands on the first physics step after the pause, with a later call replacing an earlier one. They should also check that a dying unit keeps its `DefineTrans` entry only in Infinity.